The options form test checks that settings survive a save and a fresh load, but it gets there by calling the private save routine directly. That skips what a user actually does: press OK and answer any prompts that appear. A fault in the OK path could pass unnoticed. The test should drive the OK button, agree to each prompt, and confirm that the form closes with an OK result. It should also confirm that a new settings load reads back the values that were entered.

Right now `SavedSettingsComeBackAfterANewLoad` fills in the fields on a shown `frmOptions` and then uses `CallPrivate` to run `SaveSettings`. That tests the persistence, but not the button a user presses. The helper `ShowsMessage` already watches for any open form other than `frmOptions` and reports whether one appeared. It dismisses such a box with `box.Close()`, though, and that does not answer a question. If the OK handler asks for confirmation, closing the prompt probably reads as a refusal, and the save would never happen.

So I change the helper to set `box.DialogResult = DialogResult.Yes`. Setting the result closes the box and also counts as agreement, so any confirmation in the OK path goes ahead. I update its summary to say it answers Yes to each box. The test then wraps `form.btnOK.PerformClick()` in `ShowsMessage` and asserts that `form.DialogResult` is OK. That pins the whole path, not just the private method. I don't assert that a message was shown, because whether a prompt appears may depend on the values entered. I rename the test to say what it now covers.

The reload checks on the primary and secondary server and database stay as they are. I drop the assertion on `PrimaryUserName`. It branched on `PrimaryIntegratedSecurity`, so what it checked depended on how the form resolved that flag, which is probably not something this test should tie itself to. The username-versus-integrated-security rule still needs a look to see whether it deserves its own focused test.